Saving while the sprite canvas is mid-zoom writes whatever in-between position and scale it has reached at that moment. Loading then restores that half-finished framing instead of where the zoom was heading, so the screen no longer matches the scene. A save should capture the zoom's intended final position and scale, so that a load reproduces the settled view.

Today Save on the sprite canvas writes transform.localPosition x and y and localScale.x. Zoom starts a ZoomCoroutine that interpolates toward the requested values over time, so any save during that window records an intermediate frame. Load passes those numbers to SetZoom, which faithfully restores the wrong state. The same problem runs through the other save-producing components. SpriteObject tweens, Film fades and Background scrolls get the same treatment: save the destination, not the current transform.

My plan is to remember the requested position and scale at the moment Zoom is called, before the coroutine starts, and serialize those. targetScale has to default to 1 so a canvas that was never zoomed still saves a sane scale. On load I will call Zoom with a time of 0 rather than SetZoom. That keeps the stored targets in sync with what was restored, so a save straight after a load writes the right values. The binary layout stays three floats, so existing saves still read. A test should start a zoom with a nonzero time, save partway through, load, and check that the canvas sits at the final position and scale.